In the inpatient case-history print, content passed in directly is overwritten by the saved database record whenever it carries an inpatient ID, so users get the wrong document. Switching back to database mode afterwards does not reinitialise printing. Restarted previews also begin body text too high on the page. Each print should show the intended content, reinitialise properly, and start at the right position.

The content loader queries clsBaseCaseHiseyeDomain whenever m_objPrintInfo.m_strInPatentID is non-empty. The Chinese comment says that should happen only for database records, but the condition never checks m_blnIsFromDataSource. A record handed in through m_mthSetPrintContent(object) that already has an inpatient ID therefore gets its m_objContent and picture values replaced by the stored version. I'll add m_blnIsFromDataSource to that condition rather than clearing the inpatient ID on the passed-in record, because other code probably still needs the ID, and the flag already exists for exactly this branch. The database-mode setter already resets m_blnIsFromDataSource. It should also set m_blnWantInit back to true. An earlier object-mode call probably left it false, which would skip initialisation on the next database print. I still need to check where m_blnWantInit is consumed.

The reset routine clears m_objPrintLineContext and sets page 1, but it puts m_intYPos at 130. That is probably above where the header ends, so a restarted preview overlaps it. I'll use 205, and I should confirm that matches the start position used on the first pass. Tests should check three things: passed-in content with an inpatient ID survives printing, switching to database mode reinitialises, and a second preview starts at the same Y as the first.